The Ebx record types' GetHashCode overrides all use the same FNV-style offset basis and prime. Each file writes these magic numbers out by hand, in several spellings: unchecked casts, casts inside unchecked blocks, a uint literal, and the raw negative int. This is hard to read, hard to check for typos, and easy to get subtly wrong in new records. I want one named definition of the basis and prime shared by every record, with every hash value exactly as it is today.

This override seeds with unchecked((int)2166136261). It then folds eight fields in a fixed order, multiplying by 16777619 and xoring each field's GetHashCode: facingCompPerfOverride, fromTargetId, toTargetComponent, toTargetId, facingCompZeroOverride, fromTargetType, fromTargetComponent, toTargetType. The sibling records repeat the same pattern, but the seed is spelled four ways: unchecked((int)2166136261), (int)2166136261 inside an unchecked block, (int)2166136261u, and -2128831035. Those all come to the same int, but a reader can't tell that at a glance. Nothing stops a record from drifting to a wrong constant. So I'll put a single Init and Prime pair under one name, FNV1Hash, and have every GetHashCode refer to it. I'd rather keep each override's structure and only swap the literals than add a combining helper. That keeps the field order and the existing unchecked blocks exactly as they are, so no hash value can change.

Init has to be an int holding the bit pattern of 2166136261, which is -2128831035, so the cast problem is settled once where the constant is defined. Here the multiply still sits outside any unchecked block, so it wraps under the project's default overflow setting as before. That setting still needs a look. Every record that spells these numbers needs the same edit, including the ones not yet covered. A test should pin the hash of a fixed instance of this eight-field record to the value computed with the old literals, and check that equal instances hash equal.